The shared enums have moved to a new naming scheme, and the easy-start code still uses the old member names. It refers to EasyStartState values like Cant_Reboot, HVM_BIOS_RUNNING and Shutdown, history levels like Level_Info and Level_Attention, LogLevel.Level_INFO, and FunctionType.FuncType_EasyStart. Those names no longer match the definitions, so the file is out of step with the rest of the project.

Please bring it in line with the current names. Every state should still map to the same display text. Each operation result should still record the same event-history severity, status icon and detail message as before.

This file does two jobs. It turns an EasyStartState into its display string from EasyStartWords, and its writeEventHistory routine builds a CVirtEventHistoryEasyStart entry. That routine reads the last operation status from getResult(ld), logs it through VirtLog.OpeTrace, and picks a HistoryLevel, a status image key and an info message for each value of iLastOpeStatus. At the end it calls SetCommonData with the execution date, a FunctionType and the chosen level. All of it refers to enum members by their old names.

The need comes from a wider rename of the shared vocabulary. Other parts of the migration forms are moving at the same time: LogLevel.INFO becomes Info, ERROR becomes Error, TRACE becomes Debug, LogType values collapse to MigChk, and VirtResult members are renamed. This file has to follow, or it will fail to build against the new definitions. The job is a rename only. Nothing about the branching should change.

For the state-to-text switch, the new state names line up with the string keys they already return. Cant_Reboot becomes ChangeOSMode and returns STR_OPST_ChangeOSMode. HVM_BIOS_RUNNING becomes HVMPowering and returns STR_OPST_HVMPowering. Shutdown becomes PoweringOff and returns STR_OPST_PoweringOff. The other cases, such as CheckConfig, DataSetting, None and Reboot, keep their names in the lines I touch.

The history levels need the most care, because the names shift by one step. Level_Info becomes Information, Level_Attention becomes Warning, and Level_Warning becomes Error. A blind rename of Level_Warning to Warning would quietly downgrade the error case (status 4, which shows IMGKEY_ERROR) to the same severity as the cancel and warning cases. So I map each old name to its role in the new enum, not to the closest spelling. With that mapping:
- status 3 stays Information on success and Warning when cancelled or not selected;
- status 5 stays Warning;
- status 4 becomes Error;
- status 0 stays Warning, except its unknown branch, which stays Information;
- statuses 6 and 7 stay Warning;
- status 1 and the default stay Information.

I should also check that the new HistoryLevel members keep whatever ordering or numeric values the history viewer relies on. That belongs to the enum's definition, which I still need to look at.

The remaining renames are direct. The OpeTrace call in writeEventHistory uses LogLevel.Info where it used Level_INFO, in line with the other files. SetCommonData takes FunctionType.EasyStart. I am not touching the image-key constants, the EasyStartWords lookups or the getResult logic. Any other file that still uses the old EasyStartState, HistoryLevel or FunctionType names probably needs the same treatment. A project-wide search for the old spellings should find them, because the build will not accept them once the definitions change.

A test should pin down three things. First, the display string for every EasyStartState, especially the three renamed ones, so ChangeOSMode, HVMPowering and PoweringOff still produce their matching words. Second, the HistoryLevel written for each iLastOpeStatus, including the cancelled and not-selected branches of status 3 and the unknown branch of status 0. It should assert that status 4 records Error and never Warning. Third, that the entry is stamped with FunctionType.EasyStart.